The car behaviour script carries small pieces of clutter that make it harder to read and maintain. Two public fields use the framework type name Int32 where the rest of the class uses C# keywords. Several methods copy a value into a temporary only to use it once. One local is declared and never read. Another is initialised to zero and then overwritten on the next line. I want this tidied so the code reads directly and compiles without unused-variable warnings. Runtime behaviour must stay exactly as it is, including the serialized inspector values for dustAngle and currentRBIndex.

This is a readability pass on the car class. Every edit has to leave behaviour and serialization unchanged. The class mixes Int32 and int. dustAngle and currentRBIndex are declared as Int32, and int is only an alias for System.Int32. Switching the keyword therefore changes neither the field type nor its serialized form, so values set in scenes and prefabs stay as they are. The names stay the same too, which matters because other scripts or serialized data probably refer to currentRBIndex.

The rest is a set of temporaries that add nothing. In the loop that builds the collider corner markers, start is computed as center plus point and used once, scaled by the parent's localScale.x. Folding it into the assignment keeps the same arithmetic order: add first, then scale. In RotateGFX, tempQuatB holds Quaternion.LookRotation(desiredDirection) only to assign it to transform.rotation, so I assign it directly.

In the steering section, changeLaneOffset is set to 5.0f / 2f and then never read, so it can simply go. I still need to search the rest of that method to confirm nothing further down uses the name. If something did, removing the local would break the build, not change behaviour, so the compiler will catch it.

In the turn-speed code, slowerTurn starts at 0f and is immediately overwritten with currentSpeed / turnSpeedFactor. I declare it with that value instead. The later override to currentSpeed / 2 on straight road blocks stays. The comment above it still reads correctly, so I keep it in place.

In the coroutines, IncreaseSpeed copies targetSpeed into localTopSpeed, and StopForCutscene copies timeToStop into lerpTime. In both cases the copy is never modified, so using the parameter directly is equivalent. One case needs a check: a parameter could be captured or reassigned inside the iterator body. I confirm that targetSpeed and timeToStop are only read. The early-exit path in IncreaseSpeed, where the loop yields break under some conditions, does not touch the target value, so it behaves the same. The division by targetSpeed has the same zero-risk as before. The guard requires targetSpeed to exceed currentSpeed, and nothing in this edit changes that.

No other files need to change, because no public signature, name or type changes. For testing, behaviour-level checks are enough. The car should accelerate to the same target speed over the same time. StopForCutscene should bring currentSpeed to zero over timeToStop. Straight blocks should still turn at half speed. The collision markers should land at the same positions. The compiler should also report no unused-variable warning for the removed lane-offset local.